Three player-facing flows have no test coverage. When an alien such as HeatBlast changes lane into a barrier, it should turn back into Ben, carry on to the track's side and come back to a lane instead of ending up out of place. The level-failed pop-up should have a real title, such as "Level 6 failed". Pressing Collect on the daily challenge reward should close the window over the map with no error. Each of these needs a test that pins it down so it cannot quietly break again.

The alien test stops at HeatBlast running in combo time with score 495. Nothing checks what happens when the alien changes lane into an obstacle. The return-to-track states are mapped with ReturnToTrackLeft moving left and ReturnToTrackRight moving right. A blocked change should go back the other way, so that mapping probably sends the runner further out instead of back onto the track. I am correcting that mapping elsewhere. In this test I extend the HeatBlast scenario: step right, place an Obstacle_Barrier at 9, 3, change right into it, then wait 1.5 s. I assert the runner sits at lane=2 with pos=(9, and is back in state=Run as Eltanix, not HeatBlast. Matching only the start of the position string keeps the y and z values out of the assertion.

The lives test only checks that a LevelFailed pop-up appears. The pop-up is built without a title format key, so its title is probably empty or raw. I set LEVEL_FAILED_TITLE on it elsewhere. Here I capture the screen once and assert both the pop-up and "Title: Level 6 failed", so a missing or unformatted title fails the test.

The daily challenge test presses Collect in the same Type call that jumps to LVL_0001. An error or a window that stays open is hidden by that. I split the press into its own call with a 1 s wait. The screen must contain no "error", and the popups line must be empty with LevelNumber: 1 on the next line, meaning the map is back and nothing sits over it. The empty-popups match is deliberately exact. A leftover reward window would otherwise pass a looser check. The error might come from the score manager not being initialised, which AutoInit on Ben10ScoreManager probably addresses, but that still needs a look. The rest of the same-day check then starts with GoToLevel, unchanged.